The case-insensitive hash in the COBOL reserved-word key type uses opaque local names (num1, num2, num3), so it is hard to see which accumulator takes even or odd characters and what the bound is. Readers should be able to follow the hashing logic from the names alone, and the behaviour must stay exactly the same.

GetHashCode keeps two hash chains that both start at 5381, plus a long upper bound built from _index plus _length. Going through _buffer, even offsets feed num1 and odd offsets feed num2, each with a shift-add-xor step over the upper-cased character. The loop stops once index reaches num3, and the result is num1 + num2 * 1566083941. The doc comment already says "even offsets" and "odd offsets", but it points at num1 and num2, so a reader has to map names to roles by hand. I will rename them evenHash, oddHash and end, and fix the comment to match. I am not restructuring the loop or changing the constants, because any change to the arithmetic would change hash values that equality-based lookups depend on.

This is purely a rename of locals, so nothing outside the method needs to change. The end value stays a long, so adding index and length still cannot overflow. A test should pin hash values for a few known keys, including an empty key and keys of odd and even length. It should also check that keys differing only in case still hash equal.